The Concave Hull tool's view model is still wired to the old tool surface. It binds directly to fields such as Input_Points, OutputSpatialReference, GroupByFields, ConcaveHull_Lod and HolesPolicy, and it assigns Pages outright. The other tool view models are moving to name-keyed parameters read from the tool's Parameters collection, so this screen now falls out of step with them. The dialog should show the same inputs (input features, output, group-by fields, level of detail and holes option) through the shared parameter model, the way its sibling tools do.

Today the ConcaveHullViewModel constructor sets Pages to a fixed array of five pages. It builds them from typed members on ConcaveHullTool: an input data source selector tagged with DataSourcePropChangedStatistics, a SpatialReferenceSelectorViewModel that takes tool.OutputSpatialReference and tool.ToString(), a fields selector, a LOD view model that sets AllowEmptyValue false, and a holes toggle that excludes REMOVE_HOLES. The tool is changing so that these values are looked up by name in tool.Parameters instead. The sibling view models (center lines, polygon width, square-off, attract, align) all move to AddPages with Parameters.GetValue<T>(ToolName.ParameterNames.X), and this one has to follow.

I will call AddPages rather than assign Pages, because that is the pattern the sibling view models use now. Each page then gets its parameter from ConcaveHullTool.ParameterNames: InputFeatures, OutputFeatures, GroupByFields, LevelOfDetail and AllowHoles. The output page becomes a DataSourceSelectorViewModel over an IDatasetSource, with tool.Name as the default-path seed, in place of the spatial reference selector. That mirrors SquareOffPolygons, which also passes tool.Name. The statistics hook is renamed to ChangedByStatisticsProperty, and the GroupByFieldsChangedBy tagging is kept. For LevelOfDetail I index Parameters directly and cast to IRangeParameter. AllowEmpty goes on the nested LodVM, which means ConcaveHullLodViewModel has to expose it.

There are edge cases to watch. The old holes page hid REMOVE_HOLES through ExcludedOptions. The new EnumAsBooleanViewModel only gets ALLOW_HOLES and PREVENT_HOLES, so I need to confirm it still never shows REMOVE_HOLES. The cast to IRangeParameter will throw if the tool registers LevelOfDetail as something else, and GetValue could fail if a name is missing. A test should build the view model from a real ConcaveHullTool and check that there are five pages, that each is bound to the parameter with the matching name, and that the LOD page rejects empty input.